The confirm and cancel buttons in this dialog grow to fit their label text through a private helper kept in this class only. Other UI that needs the same fitting has no shared way to do it. The button sizing should use the project's shared text-fitting utility, keeping the 40-pixel margin.

Right now the dialog calls a private static FitButtonToText for each button. It does this only when both the RectTransform and the TextMeshProUGUI are non-null. The helper sets the horizontal size with current anchors to preferredWidth plus 40f. Its comment says Russian labels run longer. The logic is generic and not tied to this dialog, so keeping it private invites copies elsewhere. I want the call sites to use UGuiTextUtil.UpdateRectToFitText with the same 40f margin and then delete the private helper.

UGuiTextUtil is an existing type in another file. I still need to check that UpdateRectToFitText sizes only the horizontal axis with current anchors and adds the margin to preferredWidth. If it also touches height or handles anchors differently, the buttons will change shape. The null guards stay in place at the call sites. A test should confirm that with a long label each button's width equals the text's preferred width plus 40 and that its height is unchanged.